The NEOGEO detection compares the identifier read from bytes 24–25 against a bare hex literal, 0x9025, instead of the project's shared device constants. It also builds an unused receiver object. Readers should be able to see which device is being matched, and the dead allocation should go.

Right now the detection reads bytes 24 and 25 as a little-endian 16-bit value and compares it with 0x9025. If they match and the version from bytes 26–27 is at most 108, it creates a NEOGEO and fills in Beta and Version. Along the way it also creates an IDLEJLUltimate24GReceiver named noUseDevice, which nothing reads. Nearby code is moving to the Data.Const names, such as SN30Plus and SF30PRO_PID in place of 0x6002 and 0x6000. So I will compare against Data.Const.NEOGEO, which probably holds 0x9025; I still need to confirm that before relying on it. I will also delete the unused allocation.

This should be a pure cleanup, with no change in behaviour. The version threshold stays at 108, and so do the byte offsets and the division by 100. A failed read still leaves zeros and falls through to the rumble path. A test should check three things: a buffer with 0x25, 0x90 at bytes 24–25 and version 108 still produces a NEOGEO with Version 1.08, a version of 109 does not, and an all-zero buffer does not match.